Several tests simulate an unreachable back end by hand. Each one saves BRANOZA_BACKEND, appends "/offline", and restores it, and one test doesn't restore it if an assertion fails. I want one shared, reliable way to run a step with the back end unreachable.

Right now the shop-edit test saves BRANOZA_BACKEND, sets it to the saved value plus "/offline", taps "ثبت" inside a try, and restores the variable in a finally. The invite-friends test repeats that block almost exactly. The password test does it differently. It sets the variable from backend.Url with no try/finally, then restores it only after the toast assertion. If that assertion fails, the variable stays pointed at the offline path, and later tests can break in confusing ways.

I'll put one static helper on TestApp, next to Printed. It takes an Action, swaps the variable, runs the action, and restores the variable in a finally. Each call site then wraps only the tap that should get no reply. That keeps Back() and the assertions outside the offline window. Once the password test stops reading backend.Url, it only needs `using (new Backend())`. Behaviour should be unchanged: the error toast still appears, the page stays put, and the next tap reaches the real back end.